The ADAM-6224 window only lists AO and DI values. Unlike the ADAM-6024 window, it offers no way to see or change each DI channel's operation mode, digital filter or inversion, or to see the channel's status. Users have to go elsewhere to configure those inputs. The window should show the same DI settings below its value list and keep them current while it scans. Separately, the AMAT-6268-18 (ADAM_16268) window is a bare value table. It should become the proper 62XX digital I/O window, with its 18 relays switchable.

Today Form62XXAODISetting and FormAdam62XXDIO_Extended are both empty subclasses of ModbusTableModuleForm. Each passes the module type, a scan interval from ScanInterval(i_iTimeout) and the Modbus XML to the base with -1, and does nothing else. The 6224 window is therefore just a list of values with an output panel. The 6268 window is the same generic table, even though its ctor takes a TlsServer it never uses.

For the 6224 I don't want to rebuild the DI page. UserCtl_AODISetting already implements it for the 6024: per-channel mode, filter, inversion and status. The cheapest faithful route is to host that control inside the table form. It needs the coil base of the DI status, and the module's address table already carries that as the "DI status" entry under "ref0x". So I query it with UtClass.GetFlexibleModbusAddressInfo using the Base query type and pass the result in. I also hand the control the form's own timerScan, so its polling follows the table's scan and doesn't run a second clock. I should check what the query yields when a table lacks that entry, because the control would then read from a meaningless base.

Layout is the fiddly part. The list view is probably anchored to fill the form, and it would swallow or overlap the new control. I anchor it top-left only and fix its height at 200. I place the DI control at (12, 272) and size the client area to the control's right and bottom edges plus a 12-pixel margin. That placement is an assumption about how much room the value list and its output panel need, so I want to look at the running window.

Order matters at startup. The base OnLoad probably starts the scan and does a first read, so InitUserControl has to run before base.OnLoad. The read itself goes through ReadValues. I override it to call RefreshDiModbusValue first and only fall through to the base read when that succeeds. On failure it returns null. I need to confirm the base treats a null result as a failed scan and doesn't dereference it. That way one failed exchange doesn't leave the DI panel and the value list showing different moments.

The 6268 needs more than a table. It should be a FormAdam62XXDIO with a relay page, and that grows into its own file. The thin class has to leave this file so the type isn't defined twice. The new version keeps the same ctor signature, so callers that pass the TlsServer still compile.

The window test helper has to widen from ModuleFormBase to Form, since the 6268 window is no longer a ModuleFormBase. It also has to tolerate the extra controls: it takes only the first list view, and the output panel becomes the first of possibly several panels. The loopback server must answer the ASCII queries the DI control sends: ?DigitalFilter, ?DIChannelConfigInfo and ?IOConfig. It should be set up so that DI channel 2 comes back inverted and filtered in mode 10. The test should pin down that the 6224 window shows exactly those settings for channel 2 while its value list still reads correctly. The old test, which switched DO17 on the 6268 through the generic output panel, no longer matches that window and moves with the relay page.